The replay ROM code reads worse than it should because several local names say the wrong thing. The list read from the "replay_variants" manifest key is called "rare" variants. The loop over archive entries calls each single member "edits", which clashes with the per-member "edits" list. The bytes from each edit operation are called "expected", though they are written into the data, not compared. One output stream is just "output2". I want these names to match what the values are, so the patching and verification logic is easier to review. Behaviour must not change at all.

In `Variants`, the code reads the required "variants" list. It then tries to get "replay_variants" into a local named `rareVariants` and appends those entries. Nothing about that key suggests rarity, and the comment above it already calls them replay variants. So the local should be `replayVariants`, matching the key and the comment. The logic stays as it is: the same `TryGetValue` and the same `Concat` order, so replay entries still come after the regular ones.

The archive loop is the more confusing part. Each `KeyValuePair<string, object>` in `entries` is one archive member: its key is the entry name passed to `GetEntry` and `CreateEntry`, and its value is that member's edit record. Calling it `edits` is misleading because the same block also iterates `edit["edits"]`, so a reader sees two different things named "edits". I will call the pair `member`. Inside the operation loop, each operation's second part is decoded from base64 into a byte array named `expected`. That name suggests a comparison against existing bytes. In fact the array is bounds-checked and then `Buffer.BlockCopy` writes it over `data` at `offset`. The real comparison happens later, against the hash in "target". `replacement` describes it correctly. Finally, `output2` only exists to avoid clashing with the `output` archive, so `stream` is clearer.

I am keeping every piece of behaviour intact. That covers the long cast in `offset + (long)replacement.Length > data.Length`, which its comment explains guards against int overflow, and the "Invalid replay ROM patch range." exception. It also covers the unchanged copy of members already at their target, the source-hash check for every other member, and the final `Hash(data) != Wire.S(edit, "target")` check. All the renamed identifiers are locals, so no other code depends on them and nothing outside this file needs to change. I considered renaming `edit` too, but it really is one member's edit record, so I leave it alone.

Since this is only a rename, existing tests should pass unchanged, and that is the main thing to confirm. Tests should pin down a few behaviours. Replay variants are still appended after regular variants, and a missing "variants" key still throws. An in-range edit still yields a member matching its target hash. An out-of-range or negative offset still raises the patch range error. A member already at its target is still copied unchanged.